When the day theme is selected, the options panel still shows the night palette. Its sprites and colours always come from the first palette entry, whatever the player's theme preference is. The options panel should follow the chosen theme, as the stats panel is also meant to, so the main menu looks consistent.

Right now `SetUITheme` in `OptionsThemeSetter` forces `indexColor` to 0 before it assigns `icon_option`, the logo, the back sprites and the rest. The existing comment already says so: only the first palette entry is ever applied. `PreferencesGetter.isNightThemeOn` never gets consulted, so the day palette is unreachable. I'll derive the index from that flag, with 0 for night and 1 for day. I'm doing it inside `SetUITheme` rather than in `Start`, because this method resets the index itself. Computing it here means any later call, for example after the player toggles the theme, picks up the current preference. The sprite arrays now need two entries each, so I'll update the summary comment. The arrays configured in the scene probably need checking too, or index 1 will go out of range.

`StatsThemeSetter` gets the same treatment in its `Start`, since its `SetUITheme` reads the index without resetting it. A test should set the flag to false and load `00_Main`. It should then check that the options logo, the credits text colour and the stats logo all come from entry 1, and restore the flag to true afterwards so other tests are unaffected.